The ice stage manager talks about its performers' states through a type whose name is unclear, `ao`. Its members are just as hard to read: `Last`, `EncoreEnd`, `Standby`, `Wait`. This makes the show flow hard to follow, and it no longer matches how the performer character state now describes itself. I want the stage manager to use the performer's readable state names everywhere: the standby check, the wait check, the any/all helpers, and the tracked performance state during a show. How the checks behave should stay easy to reason about.

Today `IceStage` declares its tracked `performanceState` with the `ao` type and starts it at `ao.Last` before waiting for every performer to reach its exit evaluation. `IsAllStandby` passes the combined mask `EncoreEnd | Standby` to `_IsAll`, and `_IsAllWait` passes `Wait`. `_IsAll` returns false when there are no performers. Otherwise it is a flag test: each performer's `PerformerState` must share a bit with the mask. `_Any` does an equality comparison against a single value.

I am moving all of these to the performer's `State` type. The tracked state will start at `NowPerformance`, which reads as "the show is still running" until the wait loop sees otherwise. `IsAllStandby` will test `State.StandBy` alone, and `_IsAllWait` will test `State.Wait`. `_Any` and `_IsAll` will both take a `State`. I am keeping the bitwise test in `_IsAll` rather than switching it to equality. That way a caller can still pass several states as one mask. So I am rewriting its comment to say that in general terms instead of pointing at the old encore-end case.

The riskier part is `IsAllStandby`. It used to also accept performers in the encore-end state. I still need to check how the performer class now moves through the end of an encore. If a performer can sit in some other state at the moment the stage polls for standby, the stage would wait longer than before. Because `_IsAll` relies on bit overlap, the new enum's values also need to be distinct flags, or the all-wait and standby checks could give wrong matches. Tests should cover three things. First, `IsAllStandby` and `_IsAllWait` are false with no performers. Second, they are true only when every performer is in the matching state. Third, a single performer in another state makes them false.